In the database editor, a user's edit to a table shows up in the grid, gets stamped with their name and time, and is listed among the modifications, but it never reaches the database file. Saving therefore copies out a file that still holds the old values and no edit stamps, so the work is lost. Edits should be written, with the user-edited flag, user name and time, to the matching row of the table in the editor's working database, so that a saved file holds them. This applies to both ordinary tables and transposed lookup tables.

Today QDBTable listens to ColumnChanged on its DataTable. When the change comes from the user, it stamps the edit columns, or for a transposed lookup table the edit rows, with the user and the current time. It then sets _lastModified and raises DatabaseDataChanged. Nothing goes to the file at databasePath. The class comment says so and blames the missing parameterised commands. The constructor is handed the database path and the table name but keeps neither, so the object has no way to find its table even if it wanted to write.

The save copies the working file out. That means the working file has to be current when a save happens. I will write each edit as it happens, from inside the change handler, right after the stamps are set and while the _stamping guard is still up. The other option the code suggests is to collect the changes and flush them at save time, for example through an adapter update. That would need change tracking and key mapping for two quite different layouts. A single UPDATE per edit is simpler, and it uses the same user and time values that were just put into the grid, so the grid and the file agree. I keep _databasePath and _tableName in fields. I open the connection through QDBConnection.GetConnection and close it in a finally block.

The two layouts need different targets. In a uniform table, the grid column's QDBColumn gives _dBColumnName, and the key is the row's value in _header.IDColumn, matched against DataID. A unit-choice column is a display column, so it has to write UnitID, taking the unit id held in the row's "UnitID" field. In a transposed table, the grid row's QDBRow names the database column. The grid column's _lookupRowID picks the database row through LookUpRowID. A negative _lookupRowID means there is no database row behind that column, so I skip the write. I also skip it when the database column name is empty, since that cell does not map to anything.

The value, user name, time and key go in as parameters. The table and column names cannot be parameters, so they are bracketed in the command text. OleDb parameters are positional, so the AddWithValue calls must follow the order of the question marks; the names are only labels. I still need to check that the OleDb layer's OleDbCommand really offers Parameters.AddWithValue and ExecuteNonQuery. The statement also sets UserEdited, UserEditName and UserEditTime. That assumes every edited table has those columns, which is probably true for tables the editor stamps, but I should confirm it.

If the UPDATE throws, the exception propagates out of the handler. The existing finally still clears _stamping, so the guard does not get stuck. _lastModified is not advanced for a failed write, and DatabaseDataChanged is not raised. A null grid value is passed through as is, which is probably what the column expects. The class comment needs rewriting to say that edits are written to the working copy.

The existing editor test edits a TechnicalData value to 42 and used to assert that the database was not saved. It should now save to a file and query TechnicalData by DataID. It should pin down that DataValue is 42.0 and that UserEdited is true, which proves both the value and the stamp reached the file. A similar check for a transposed lookup table and for a unit column would be worth adding.